The Android push tests and the start-up harness build their push Intents from hard-coded action and extra-key strings, "com.elnonix.push.OPENED", "com.elnonix.push.RECEIVED" and "com.elnonix.push.EXTRA_PUSH_BUNDLE". They also repeat the cast chain that finds the page on screen. If the push library's names change, the tests quietly stop exercising the real receiver path. I want the tests and harness to take the push action and extra names from the binding itself. They should share one way of reading the shown WebViewPage, and the test host's launch helper should drop parameters nobody uses.

Today AndroidJobTests.Push builds an Intent from a literal action string and puts the payload bundle under a literal extra key. The opened-push tests pass "com.elnonix.push.OPENED" and "com.elnonix.push.RECEIVED" by hand, and the start-up code that simulates a push from the command line does the same. Those strings copy whatever the Elnonix binding defines. A typo or a rename would leave the receiver ignoring the Intent, and the negative test, which only checks that no activity started, would still pass. That makes it a test that can't fail for the right reason. I'll use the binding's Com.Elnonix.AirshipReceiver.ActionOpened, ActionReceived and ExtraPushBundle members, assuming the binding exposes them under those names.

Shown() here repeats the NavigationPage/CurrentPage cast that JobTests already has. Rather than keep two copies, I'll make JobTests.Shown internal and call it with the MainPage cast to DratalixMasterDetailPage. That is a slightly narrower cast than the plain MasterDetailPage used now, which is fine because the app's root is that type. TestHost.Launch returns the started MainActivity and takes an extras callback, but it looks unused after this, so I'll return void, drop the extras parameter and the Linq import, and keep the optional deepLink. Any other caller relying on the return value still needs a check, since that would break the build.

The tests themselves keep their meaning. An opened push with "/sale" must leave the shop on constructDeepLinkShopUrl("/sale", false) and record the pending deep link. An opened push with a null or blank link, and a received push with a link, must start no new activity. That negative case is now meaningful because it uses the same action names the receiver matches.